Two things go wrong in the project-information dynamic-update storage. The per-extension dynamic-update lookup reports "enabled" even when the caller passes false as the default. Enabling or disabling global dynamic update throws when no valid document is available, when it should simply do nothing. Callers need to be able to rely on the default they pass.

The lookup first checks `s.DynamicUpdateExtensions` for the name and returns the stored value if it finds one. If the name is missing, it falls through to a hard-coded `return true`, so the `defaultValue` parameter is ignored. A caller that asks with false for an extension that was never stored wrongly sees dynamic update as on. The fix is to return `defaultValue` in that fall-through. Stored entries still win over the default. I should probably check callers that passed false and may have been relying on the old true.

`EnableGlobalDynamicUpdate` calls `GetProjectInformation(document)` directly. The other methods guard with `this.Valid()` first, and this one does not. With a null document and no active document, the call fails. I'll add the same `Valid()` early return the other methods use rather than write a separate null check, so the behaviour stays consistent.

Tests should pin down that a missing name with default false returns false, and that a stored value overrides the default. They should also check that enabling with no valid document returns quietly.